In the housing edit mode, the confirmation and notice popups never show up. After saving, the "房间已保存。" notice does not appear. Ending the edit with 结束编辑 gives no 是/否 prompt, so a player cannot confirm leaving the room and return to map 1001. The edit flow should show these popups the way other windows appear. There should also be a play test covering the whole path: entering the entrance room's editor, picking 木块 from the block list, placing it, undo, redo, save, and ending the edit back on map 1001.

The housing editor builds its dialogs in `CreatePopup` and `CreatePopupOk`. Each one creates a `UIPopupWindow` (no/yes or OK) and stores it in `_generalParameter.housingMenu.popupWindow`, but neither hands the window to the UI manager. The state machine then waits on a window that was never instantiated on screen. That is probably why neither the save notice nor the end-edit confirmation appears. The fix is to call `UIGlobal.uiManager.instantiateAndAdd` on the new window in both helpers. I expect this matches how other popups get onto the screen, though I still want to check that `CreatePopupNoYes` and other callers don't add the window a second time.

The existing play test, `HousingRoomEntersAndLeaves`, only reaches the room through 编辑内部. It then waits for the field to walk normally on the housing map and leaves through the room menu's 退出 and 是. It never enters the edit mode, so it could not catch missing popups. I'd rather replace it with a test that drives the real edit loop than add another shallow one, because entering the room is already a step on the way.

The new test waits until `field.sceneList.housingEditMode` exists and its `_state` reads "Update". It records the map id and room name, which should still be `MapConstant.MAP_HOUSING` and "玄关". It then pulls `_generalParam` so it can reach the menu, gesture and block count.
- It opens the block list through the current block button.
- It picks the first item in BlockListMenu's table.
- It checks that "木块" is shown, since the server's item list should put the bag's block there.
- It confirms with 决定.
- It taps the model drag area at the screen point of ColliderPlaneY to choose a grid cell.
- It clicks 放置, 撤销 and 重做 in turn, reading `currentLocateNumBlock` after each.

That count should go 1, 0, 1, which pins down that undo and redo really change the placed blocks rather than just the buttons.

Two input details need care. The 决定 control seems to need a press held over a frame, so I'll use the `Tap` helper, which sends pointer down, waits a frame, then sends pointer up. `Tap` currently leaves `clickTime` at its default. The press handling probably compares against it, so I'll set it to `Time.unscaledTime` at creation, so the press starts "now". Finding 决定 by its text and taking its parent's third child is fragile. It is the control that takes the press, though, and I'll only match text that is active in hierarchy.

Popups are also a trap for text lookups. Inactive or leftover `Text` objects could still carry "房间已保存。" or "编辑内部", so I'll add a `Shown` helper that only counts active text and use it for every wait. After 保存 the test waits for "房间已保存。" and answers the OK with 0. After 结束编辑 it answers 是 and then the following OK. Finally it waits for map 1001 and a walking field, and asserts that the housing manager is no longer active.

The test has to pin down several things: the room reached is the housing map's "玄关", the block list shows 木块, the placement counts read 1, 0, 1, the save notice is visible, and ending the edit lands back on map 1001 with housing inactive. Without the popup fix, the save wait and the end-edit answers would stall. That makes the test a direct guard on the change.